When scanning for firmware images fails (for example, the folder can't be read), the image-list completion path crashes instead of reporting back. A failed scan should simply report an empty image list to listeners, so callers don't get an unexpected exception from the background worker's completion.

Right now the BackgroundWorker's DoWork lambda builds the list of .bin files and converts each one with ToFirmware. RunWorkerCompleted then passes e.Result cast as IEnumerable<FirmwareFile> into a new GetImageListCompletedEventArgs. When DoWork throws, reading e.Result from the completed args throws as well, because Error is set. The existing comment also says that a null result makes the event-args constructor fail on ToList. Either way, a scan failure becomes a crash inside the completion handler.

I'll check e.Error first. If it's set, I pass Enumerable.Empty<FirmwareFile>() and never touch Result. Wrapping the whole handler in a try/catch would hide other faults and still needs some value to report. An empty list fits the current event-args shape and needs no other changes, though the error itself is dropped. A test should make the scan throw and assert that the event fires with an empty, non-null list. The normal path should still report the .bin files.